Replays play back the wrong operations. The recorder stores each step's operation kind as a number, and the receiver turns that number back into its list of operation kinds. The two disagree: a step the recorder writes as 56 (AttachSkill) comes back as ChantCountChange, and everything from there up is off as well. The receiver's operation kinds should carry exactly the numbers the recorder writes, so every recorded step decodes to the operation it really is. The code should also make clear that the order of this list cannot be changed freely.

Today ReplayOperationType in NetworkBattleReceiver is a plain enum whose members get their numbers from declaration order. That order is loosely grouped by theme: MatchStartDraw first, then mulligan and turn steps, then Play, Attack, Evolve, draws and so on. Nothing ties it to the recorder. The recorder writes the operation under its Key.ReplayOperationType entry, which shares its number with ReplayCardInfoKeyType.Operation. The value under that key is the operation's number, and when the receiver reads it back it takes the member at that position.

The two sides have simply drifted apart. In the current order AttachSkill sits at 57, but the recorder writes it as 56, and 56 here is ChantCountChange. Skill attachments therefore replay as chant count changes. The same kind of shift runs through the whole span up to ClearDestroyedCardList, which the recorder writes as 82 and which is 64 here. Below 56 the order is also different from the recorder's sequence, so nothing in the list can be trusted except by luck.

The fix is to declare the members in the recorder's order. MulliganStart is 0, then the turn steps, then AddPpTotal, AddPp, AddBp and onward, so AttachSkill lands on 56 and ClearDestroyedCardList on 82. The members the recorder does not write by number go to the tail, after BattleFinish, where they cannot collide with recorded values: MatchStartDraw, FusionCardsInfo, AttachedCardInfo, DeckInfo, StatusPanelInfo and UpdateSkillEffect. Another option is to give every member an explicit value, the way the recorder's Key enum does. That is sturdier against later edits, but it is a much noisier change. It would also differ in style from ReplayCardInfoKeyType, which relies on declaration order from Operation = 0. I keep the implicit numbering. I rewrite the summary comment to say the members are stored as their numbers, to cite the AttachSkill 56 to ClearDestroyedCardList 82 anchors, and to state that the order is fixed, so nobody "tidies" it back into groups.

I have to keep the member set identical: the same 96 names, nothing dropped or renamed, including the odd spelling UpdateChoiceBraveButtonEffet. Code that switches on these members by name, or compares them with ToString(), is unaffected by renumbering. Anything that writes or reads these values as raw integers is what matters. The recorder side needs a look to confirm which operations it emits by number and which by name, and that my tail members really are never written numerically. I should also check whether any stored replay data depends on the old numbering. I don't know of any, but it is worth a search before assuming.

The other replay enums changing alongside this follow the same idea: numbers that both sides agree on. ReplayCardInfoKeyType shares numbers with the recorder's Key for the overlapping names. DestroyType mirrors ReplaySaveParam.DestroyType. My enum is the one piece still relying on an order nobody checked.

A test should pin the numbers themselves, not just the names. It should assert that (int)AttachSkill is 56 and (int)ClearDestroyedCardList is 82, and ideally check every operation the recorder writes numerically against the value it writes. A round trip through the recorder and receiver for a small sequence of operations would catch any future drift. It should also assert the member count, so a silent insertion in the middle fails loudly.